On the contract form, the agency and client fields cannot be changed. Their buttons only open the currently assigned agency or client for viewing, so assigning a contract to a different agency or client is not possible from here. Those buttons should let the user pick any agency or client and attach it to the contract. The contract's reference also needs to be editable on this form.

At present, AgencyTextControl_ButtonClicked opens AgencyDetailForm for the contract's current AgencyID, with a false flag whose meaning needs a check. ClientTextControl_ButtonClicked likewise opens ClientDetailForm for the current ClientID. Each then calls ShowAgencyAndClient. Nothing is written back to the contract, so these buttons can only view or edit the existing record and can never switch it. Adding a selection mode to the detail forms would be the wrong fit. I would rather open AgencyListForm and ClientListForm, passing the current ID so the present entry is probably preselected. When ShowDialog returns DialogResult.OK, I read SelectedRowID and store it through contract.SetFieldValue.

The edge cases are cancelling the dialog and confirming with nothing selected. The list form probably reports -1 in that case, and I must not write that into AgencyID or ClientID, so I guard on both OK and SelectedRowID != -1. ShowAgencyAndClient still runs after the dialog either way, which keeps the display current. I also need to confirm that the list forms have a constructor taking an ID and that they expose SelectedRowID. Separately, the form gets a ReferenceText control bound to the contract's "Reference" field. That control has to exist in the designer, and the field has to exist in the data layer. A test should check that cancelling leaves both IDs unchanged and that confirming a row stores its ID.